The accounts tests (ContasTests) hang now and then under Mono. They create WinForms controls and the main form, and they drive the form's save-layout buttons, all on the xUnit thread. On that thread they also make web service calls, and those calls sometimes never come back, so the run stalls until it is killed. The tests should finish reliably under Mono with the same assertions they have today. Each test should also leave no splash window open after it is done, so later tests are not affected by forms left behind.

Today ContasTests builds its RichTextBox, ComboBoxes, Label, ProgressBar, NotifyIcon, GroupBox and CheckBoxes in field initializers. The constructor builds the ListBox bound to a one-row DataTable. The Layout helper creates a frmPrincipal, raises its Load event through reflection, and fills the grid. It then invokes bntCR_Click or btnCP_Click by reflection to save, reloads the grid through Carregar, and compares the rows. All of this runs on the test thread, and the test also talks to the web service through clsWS on that same thread.

The cause is probably Mono's WinForms. When a control is made, it installs a WindowsFormsSynchronizationContext on the current thread. After that, the web service client posts its reply completions to that context. Nothing pumps messages in a test, so the reply waits forever. The call hangs only sometimes, so the fault tracks whichever control happened to be created first.

One option is what the export tests do: set WindowsFormsSynchronizationContext.AutoInstall to false and clear the context in the constructor. That changes a per-thread setting, which stays in place on that thread after the test is done. Instead I'll follow the certificate tests. They wrap each piece of work that might install a context in a small helper. The helper saves SynchronizationContext.Current, runs the action, and restores the saved context in a finally block. Whatever was current before control creation is current again afterwards. I'll name it SemContexto here too, with an Action signature, since Layout assigns the form through a closure rather than returning it.

First, the field initializers have to move into the constructor so they run inside the wrapper. That means the control fields become plain declarations, and the constructor becomes an expression body calling SemContexto. Field initializers cannot be wrapped, and leaving even one of them outside would let a context slip in. The ListBox, DataTable and SelectedIndex setup stays inside the same wrapper. In Layout, the frmPrincipal construction goes through the wrapper, and so does the reflective button click. I'm not sure whether the save path creates controls or forms or reaches the web service. The certificate tests wrap their clicks the same way, so I'll wrap this one too. Carregar and the grid edits I'll leave as they are, since they work on controls that already exist.

Constructing frmPrincipal can open a splash form. The certificate tests' Tela closes any open splash right after building the form. Here I'll close every open splash in Application.OpenForms just before disposing the form, copying the list with ToList first so closing forms does not change the collection while I walk it. The returned select text is read before that cleanup, so the return value does not change.

The fix should leave every assertion as it is: the grid rows still round-trip and the select string still comes back. What needs to hold is that the web service calls in these tests return instead of stalling, and that no splash remains open once Layout ends. It also needs checking that other test classes in the project that create controls get the same treatment. Mono's behaviour is tied to the thread, and xUnit may reuse a thread across classes, so another class could still leave a context behind.